When older saves load grass with a tile ID that matches no weighted sprite group by name, the grass sprites and details stay null, so that grass probably renders wrongly or causes trouble later. Such grass should instead get a sprite group chosen the same way as newly created grass.

Loading a save older than Grass_WeightedSpriteRefactor converts the stored per-layer tile IDs by searching the weighted sprite groups by name. For both m_SpriteIDs and m_Details the loop breaks once a match is found. If nothing matches, the field stays null. The comment says so outright. Code that later reads these arrays probably expects them to be non-null, so an unmatched legacy tile leaves grass in a state new grass never has.

The fallback I want is the one used for newly placed grass. So after each search loop I pick from gameDefs.GrassSettings.SpriteIDs or GrassSettings.Details with PickSprites, the same way fresh grass is set up. PickSprites can apparently return null, for example when a list is empty, so I fall back to an empty SpriteDesc array, which guarantees the fields are never null. The comment about the null result needs updating too. The current-version load path stays as it is. A test should load a legacy grass record whose IDs match no group and check that both arrays are non-null and come from the configured lists, or are empty if those lists are empty.